Saving a delta pose in the pose editor can only happen through the save dialog's click handler, so nothing can save a delta under a given name without the interactive dialog. Tests need to save a delta, reload it from the delta list, apply it, and delete it. Behaviour for users must stay the same, including the error message on failure.

Today the save handler does everything in one method. It sets up dialogSave1 with RoboDir, DeltaExt and DeltaFname, and returns if the dialog is not OK. Then it builds a MOTION_DATA from dltUpDn, dividing each value by Unit(k) from index 1 upward. It writes that with Module1.MotionWrite and shows "保存できませんでした。" on failure. On success it updates DeltaFname and calls DeltaListSet. Since the file name only comes from the dialog, a test has to go through a modal window. I plan to move the part after the dialog into a private unsafe method, DeltaSave(string name), that returns a bool. The handler then calls it only when the dialog returns OK and shows the error itself when the method returns false. Keeping the message box in the handler keeps it out of the helper, so a test calling the helper never hits a modal error. This matches how MotionSave and IkSave seem to be called in the tests.

The helper must update DeltaFname and call DeltaListSet only after a successful write. That way a failed save leaves the current name and list alone. A cancelled dialog still does nothing. A test should save "d", clear the deltas, and select "d" in cBoxDelta to check the values come back. It should check the delta is applied only to joints whose box is ticked, and that deleting empties the combo.